A few local variable names in the settings and config-directory code no longer say what they hold. One is still called "migrate" settings though it loads the per-user settings file. Another is named as if it were a version string. They should be renamed to match their contents so readers aren't misled.

The constructor reads the MELMEDEX_RSM_APPSETTINGS_USERFILE environment variable. If it names an existing file, the constructor builds an ApplicationSettingsConfiguration from it and combines it into this instance. The local holding that object is called migrateSettings, which suggests a migration step that isn't there. I'll rename it userSettings. Further down, when no directory location has been found yet, the code concatenates "AWP_ROOT" with versionString, pointlessly calls ToString on the result, and stores it in versionString2. That value is an environment variable name like AWP_ROOT180, not a version. I'll call it awpRootVariableName and drop the redundant ToString, since the concatenation already yields a string.

Both are pure renames inside method bodies, so nothing outside the file is affected. The same kind of cleanup is going on in neighbouring utility files. Behaviour doesn't change: the user file still only merges when the variable is non-empty and the file exists, and FindConfigDirectoryToFallbackOn still gets the same string. Existing tests should pass unchanged. If I want a test, it should check that the fallback still gets the AWP_ROOT-prefixed name for a given version.